The menu and level-select scenes built for the headless runner don't match how the game actually plays. After Go and then LBack, the player should land back on the horse view: race environment, the selection camera (Cam2) and the Go button, with the horse-selection panel hidden. Today the arrow, Go and Back buttons sit under the selection panel, and the level script's main camera is Cam1, so this round trip shows the wrong things. The main-menu canvas is also built inactive in LevelsScene. The scenes should be fixed so these flows behave as in the game.

Menu(withMenu) builds both MenuScene and LevelsScene. It creates MainMenuCanvas active only when withMenu is true. It puts the RightArrow, LeftArrow, Go and Back buttons under the selection object. It hands the levels script cam1 as maincam, with cam2 as Cam. Going from Go to the level modes and back with LBack, the script probably re-enables raceenv and maincam and leaves HorseSlectn off. With today's wiring that brings back Cam1 instead of Cam2, and it hides Go, because Go hangs under the selection object. That fails what a player expects: RaceEnv, Cam2 and Go showing, HorseSelection not.

The fix follows from that. The four buttons belong under raceEnv, so they show and hide with the race environment. Both maincam and Cam point at cam2, since the selection view is the one the levels script has to return to. I could instead change what the script enables, but that is game logic, and the scene is what doesn't match. Cam1 is still built and still toggled by withMenu. MainMenuCanvas becomes always active, and MainMenu under it keeps its withMenu toggle. That way, in LevelsScene, Back can show the menu under a live canvas. I should check that nothing else relied on the canvas being off in LevelsScene.

Tests should pin down the full round trip. Play, then Go, then LBack should show RaceEnv, Cam2 and Go without HorseSelection. Back should then show MainMenu, with UIRoot and RaceEnv hidden. The arrows should still cycle the horses, with Cam2 following the chosen horse.